Saving in the environment editor dialog writes the catalog, but the window stays open afterwards. Saving should close the dialog with the result the view model reports, so the caller knows a save happened. The view model must also stop reaching into a window that has already closed.

The code-behind already links the view model to the window once it has loaded. In OnLoaded it sets RequestFocusOnName and RequestFocusOnUrl on the EnvironmentEditorViewModel, and the close handler sets both back to null. The view model's save path now writes the catalog, stores the new revision and then wants to close the dialog. It can't touch the Window itself, so it needs a callback the view hooks up, in the same way the focus requests work. I'll set vm.RequestClose in OnLoaded to a lambda that assigns DialogResult from the value passed in. That lets the caller of ShowDialog read true or false. Building it like the focus delegates keeps the view model testable without WPF.

In the close handler I'll also set RequestClose to null. Otherwise a save that finishes late, after the user has closed the window, would set DialogResult on a closed dialog, and that probably throws. The view model has to declare RequestClose and call it at the end of SaveCommand. A test should check that a successful save invokes RequestClose with the expected result, and that a refused save, where another writer saved first, does not call it.